When the whitelist send finishes or is stopped, the dialog's button is switched from Cancel to OK directly from the background worker thread. Touching WinForms controls from a non-UI thread is illegal: it can throw cross-thread exceptions, especially under the debugger, or corrupt the control's state. The button should change to OK reliably, with its icon and text, once the transfer ends, and without cross-thread errors.

The constructor starts m_WorkerThread, which runs StartSendingWhiteList. After SendWhiteListToTerminals returns, that method sets cmdOKCancel.Image and cmdOKCancel.Text on the worker thread. That is a cross-thread control access, which is the defect. The worker already passes lstMessages into the business object, and how that call touches the list still needs a look. The fix for the button is to move the two assignments into a small method, ShowOkButton, and have the worker marshal it onto the UI thread with BeginInvoke. I prefer BeginInvoke over Invoke so that the worker never blocks waiting on the UI thread, for example if the UI thread is busy or is waiting on the worker during shutdown.

One catch: the transfer begins in the constructor, before the form is shown, so the window handle may not exist yet. BeginInvoke throws when there is no handle. I therefore read this.Handle in the constructor before starting the thread, which forces the handle to be created. The existing catch still shows a MessageBox from the worker. A test should check that the button ends up showing the OK text and icon, and that no cross-thread exception occurs, both on normal completion and after a stop request.